The toolchain test suite is wordier than it needs to be. Building a test project means declaring a log string and a navigation view as out variables even when a test only wants the log. Some cases repeat what other cases already cover, and the fake build engine is long hand-written boilerplate. I want the tests shorter and easier to read: one way to build a project that returns the log, with the result and view still reachable when needed, fewer overlapping cases, and the same checks kept.

Right now the base test class has two `Build` overloads. One takes `out string log` and `out INavigationViewInformation view`. The other wraps it and returns only the log. The failing-build test here uses the out-parameter form just to assert false and check the log. That forces two throwaway declarations, and it is the only reason this file imports `Atmel.Studio.Extensibility.Toolchain`. I am folding the base class down to a single `Build(configuration, target, files)` that returns the MSBuild log and stores the success flag and view in protected `Built` and `View` fields. Tests that care about the outcome can read those afterwards. That beats keeping the out-parameter overload, because most callers only want the log.

For the error test, I will assert on the log that `Build("Debug", "Build")` returns, and then assert `Built` is false. The order matters: `Built` only holds this build's result once the call has run. It still pins down the same two facts. The build fails, and the `#error` line comes out as `main.c(2): Error: missing clock`. Once nothing in this file names `INavigationViewInformation`, I can drop the Atmel using. Other test files that used the out form need the same move to `Built`/`View`, and that probably still needs a look wherever views were inspected.

In `CompilerLinesAreReformatted` I am dropping the `Warning: C:\p\a.c(4): unused` row. The linker row with a path already checks that a leading label is moved behind the `file(line):` prefix, and the plain `Error:` row covers an unprefixed label. So the warning row probably adds little. The remaining rows still fix the exact text logged for each input. I should confirm the reformatting code has no warning-specific branch that only this row reached before removing it.

The `MessageEngine` fake implements `IBuildEngine` with constant properties and one-line handlers. I am rewriting these as expression-bodied members and shortening the `BuildProjectFile` parameter names. Behaviour stays the same: the fake never continues on error, reports zero positions and an empty project file, and records error, message and warning text into `Messages`. The theory reads `Messages` to compare against the expected line.